The certificate-validation callback that every client request method in ClientFunctions installs is named as if it accepts every server certificate. It actually accepts a certificate only when there are no SSL policy errors. Anyone reading or reviewing the request code gets the wrong idea about how server certificates are handled.

The callback's name should match what it does. Every place that installs it should refer to it under that name, across all parts of the class. Behaviour should stay exactly the same, so no connection that works today starts failing and none that fails starts working.

Each static request method in this part of ClientFunctions follows the same pattern. Examples include GetClassMarkSessionMarks, WriteClassMarkSessionMarks, GetEntireAttendance, the department, working-hours and absence methods, and ListAbsenceType. Each one first assigns ServicePointManager.ServerCertificateValidationCallback a new RemoteCertificateValidationCallback wrapping AcceptAllCertifications. Only then does it create its HttpWebRequest. The callback itself is a private static method in another part of the partial class, and its whole body is `return sslPolicyErrors == SslPolicyErrors.None;`.

The problem is that the name says the opposite of the body. "AcceptAllCertifications" reads like a callback that returns true regardless. The body returns false whenever any policy error is reported. A reviewer scanning these dozens of call sites takes the name at face value. Someone debugging a failed TLS handshake might not even open the method, because the name suggests it cannot be the cause. Several methods in another part of the class carry the comment "Ignores SSL Certificates on the client, but allows us to create using a self-signed certificate on the webserver". That comment also disagrees with the body, and it probably needs revisiting separately.

I am going to rename the method to ValidateServerCertificate and update every reference. I considered alternatives. One is dropping the assignments entirely. Another is setting the callback once in a static constructor instead of in each method, which would avoid touching every method again. Both change when and whether the process-wide ServicePointManager callback gets set, and that is a behavioural change I don't want mixed into a naming fix. A pure rename keeps the signature (object, X509Certificate, X509Chain, SslPolicyErrors) identical. Every delegate construction keeps compiling unchanged apart from the identifier, and runtime behaviour is unchanged.

The main risk is missing a reference. ClientFunctions is a sealed partial class spread across several files. The callback is private to the class but visible to every part, so references exist well beyond this file. The async GetLatestVisitorSignInTimeByDBSIDAsync constructs the delegate with the short RemoteCertificateValidationCallback form rather than the fully qualified one. The custom-question, licence and pupil-record methods use the System.Net.ServicePointManager-qualified form, so a search should cover all these spellings. A leftover reference to the old name fails to compile, which is a useful safety net. A string-based lookup via reflection would not be caught that way, so I'll search the solution for the old name as text too. There are probably none.

Beyond this file, the callback's definition and every other part of the partial class that installs it need the same substitution. That includes the visitor sign-in, custom-question, scan-code, licence and pupil methods. The misleading comments above some of those assignments are worth a follow-up once the naming is settled.

A test should pin down the unchanged semantics under the new name. The callback should return true when sslPolicyErrors is SslPolicyErrors.None. It should return false for RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable, and for combinations of them. Because the method is private, the simplest check is probably to invoke one client method and confirm the installed ServicePointManager delegate targets the renamed method. Another option is to exercise it through reflection. A clean build of the whole solution confirms no reference was left behind.